In the errors page, an error list of 9 or 10 rows is split across two pages, but the pager bar stays hidden. The second page cannot be reached. The pager should show whenever there is more than one page of rows, so no rows are lost.

Right now the pager pages by 8 (footDB.PageSize = 8), but updateTheStatusOfFootBart only shows footDB when the list is longer than MaxListNum, which is 10. A list of 9 or 10 rows therefore fills two pages with no visible pager. The rows on the second page can't be reached because the grid only gets rows through Query on PageChanged. The cause is two page sizes that disagree. I could raise PageSize to 10, but 8 rows is probably the layout the grid is built for, so I'll lower MaxListNum to 8 to match it. The log page has the same MaxListNum of 10 and the same visibility check, so I'll change it the same way there.

The edge cases are exactly 8 rows, where the pager stays hidden and RaisePageChanged still loads the single page, and 9 rows, where the pager must appear. The stale comments that mention 10 rows also need updating. A test should check pager visibility at 8 and at 9 rows.